The contact lookups, inserts and updates, and the country list, are supposed to go through the project's SQLite helpers. Today they call bare Read and Execute, so which helper they reach depends on name lookup rather than intent, and the ZIP-code city/state lookup has the same problem. The Address Entry tests need to seed contacts straight into a fresh database and read them back by ID to check what the form saved. That only works if these calls always go to the SQLite helpers against the configured path2db, whatever else the caller's project imports.

Every data function in this DbCode module calls an unqualified Read or Execute. That covers CountryLookup_GetCountry, Contacts_GetAddress, Contacts_AddNew, Contacts_Update and Contacts_GetContactID. Each passes path2db, the SQL text, and for Read a ByRef DbDataReader. Parameters follow as alternating name/value pairs: "@ID" with obj.ContactID, "@UniqueID" with obj.UniqueID, or the array from ContactValues. Contacts_Update appends "@ID" and the contact ID to that list. In every case the name is resolved by Visual Basic's module member lookup, not by anything the code states.

The cause is probably that unqualified lookup. If another module visible to this namespace, or imported at project level, also has a Read or Execute with a compatible signature, the call can bind to the wrong one or fail as ambiguous. The tests for Address Entry now import DbCode and FedExWeb side by side and call RaldeViaDb.Contacts_AddNew, Contacts_GetContactID and Contacts_GetAddress directly to seed and verify rows. That makes it important that these functions hit the SQLite helper with nothing depending on where they are called from. The database files are still named with .mdb, so the extension is no clue to which engine is used. Qualifying the call is what states it.

I'll qualify each call as _SQLite.Read or _SQLite.Execute. I could rename the helpers, or add an Imports alias at the top of the file, but renaming touches every caller in the solution. An alias still leaves a bare name that the next import could shadow. Qualifying the call site is the smallest change, and it makes the intended engine visible where the SQL is written. The ZIP-code module's GetCityState gets the same treatment, so both databases Address Entry opens follow one rule. The SQL text, the column list in ContactColumns, the parameter names and the ByRef reader stay exactly as they are. Only the target of the call changes.

There are edge cases to keep intact. Contacts_GetContactID orders by [ID] descending and takes the first row, so seeding two contacts with the same UniqueID would still return the newer one. Contacts_Update sets its own return value before deciding whether to show the success box, and that flow stays unchanged. The Text(dreader, ...) helper that Contacts_GetAddress uses to copy fields is also unqualified. It needs a look to confirm it binds where I expect, though it works on a reader already returned rather than on the database. The remaining functions in this module past the ones I'm touching need the same check.

path2db is shared module state, and the test helpers set RaldeViaDb.path2db before each call. Tests that run in parallel could point one another at the wrong folder. The test assembly therefore needs parallelization turned off, which also suits the forms' default instances. The form itself has related fixes to check alongside this: Apply should validate and build the contact object before saving, Enter in the phone box should autofill, and the phone filter should escape quotes instead of replacing dashes with doubled quotes.

A test should insert a contact through Contacts_AddNew, look up its ID with Contacts_GetContactID, and read it back with Contacts_GetAddress, asserting the fields survive the round trip. A second test should drive the form through AddressEntry_ShowForm against fresh databases, then confirm through the same read path that the saved row matches what was typed. That pins down that both the form and the tests talk to the same SQLite file.